Typing a number into the issue search box in the local issue list does not find the issue with that number. The filter adds a status condition instead of matching anything, so searching "3" never narrows to issue 3. A digits-only filter should match the issue number, as the server's search does. This should hold both for the list and for the per-status counts.

In the DAL's issue queries, IsDigitsOnly(filter) sends an all-digit filter down a branch that appends "AND StatusId = " plus statusId. The existing comment admits that this condition is added again further down. So a numeric filter has no effect, and the user's digits are ignored entirely. The same branch appears in three places: the list query, the count query and the one building queryForDist. All three need the same fix, or the counts and the list will disagree. I will match on Id through a "?" placeholder and add filter to args, which keeps it consistent with how the other filter values go into args rather than being concatenated. I also need to rewrite the comment.

For tests, the issue-list theory should get a case where filter "3" returns only issue 3, with the other filters left null. The count theory should check that "2" counts exactly one row. Non-digit filters such as "ЛЕНИНА" must keep their existing subject-matching results.